When an external leveler posts line levels with no Z level, the leveler cycle crashes because the interval Z Leq accumulation assumes a Z value is always present. Levelers that report only A and C must be accepted, and cycles without a Z level should simply not count toward the Z Leq.

Right now the Leveler cycle updates `_lineLevelZMin` from `LineLevelDbZ`, then sets `_lineLevelZLeqLinearSum` to 0 if it is null. After that it adds `10^(LineLevelDbZ/10)` using a null-forgiving `.Value`. The comment even admits that a missing Z line level throws there. So an external leveler that leaves out `levelZ` breaks the whole loop, and gain reduction never gets computed.

My fix is to guard the accumulation with a check that `LineLevelDbZ` is not null. I also want the zero-initialisation moved inside that guard. That way the sum stays null when no Z level has ever arrived, instead of turning into 0 and later reading as a real level near minus infinity. I'd rather skip the term than add zero power, because zero power isn't a measurement. Whatever computes the Leq from the sum probably needs a look, to confirm it handles a null sum and a count that may not match the number of Z samples. For the test, I'll turn the external API leveler loop test into a theory that runs with levelZ 85 and with null. It should check that reduction, bypass (state 99) and stop all still work when no Z is sent.